Maintenance that releases blocks on allow-listed or safe-listed addresses stops at the first address whose unblock throws, so the rest stay blocked. Manual unblock also fails when the repeat-offender settings are missing from configuration. Both paths should keep working.

Today the maintenance loop in GuardCoordinator goes through the active blocks whose address is allowed or safe-listed and awaits ManualUnblockAsync for each. Any exception ends the whole pass. That can come from the block provider, from IpPolicy.IsValid rejecting a stored address, or from the store. Every later address then stays blocked even though policy says it should be released. Separately, ManualUnblockAsync reads _options.RepeatOffender.ClearHistoryOnManualUnblock with no null check, so an unset RepeatOffender section throws whenever the caller passes no explicit clearOffenderHistory.

I'll wrap each per-address call in a catch and continue, because the next maintenance pass retries naturally. The entry is probably still active in the store if the provider call failed before UpsertBlock. For the options, I'll fall back to a default RepeatOffenderOptions. The store pruning has the same fallback, and that's worth keeping consistent. Tests should cover three things: a provider that throws for one allow-listed address still lets the others get unblocked, manual unblock with null RepeatOffender uses the default, and an explicit flag still overrides it.